The task's item count counts entries in listUserSyntheses that are unlocked but still fogged, whose isUnkonw flag is set. That makes a task look closer to done than it is. Held counts for task requirements should include only unlocked entries that are also known. The building-unlock reward panel should count the same way.

Right now the loop over listUserSyntheses adds to itemCount for each entry whose lId matches the needed itemId and whose isLock is false. It ignores isUnkonw, the flag that marks an entry as still unknown or fogged. A fogged entry therefore counts as held, and the needed count for the task can be met too early. I'm adding the same !isUnkonw test to this condition. That keeps this counter in line with the building-unlock reward count, which gets the same fix. I'm not changing how locked entries are handled, and I'm not trying to pull the check into a shared helper, because the rule is a single clause. The indexer note just below still needs a look: it says the indexer throws when the cache has an item with no view at that lattice.

A test should pin down that a fogged entry with a matching id does not raise the count. It should also check that an unlocked, known entry still does. The start-task text, which reads something like "建造水稻田(1/1)", should refresh once task info arrives. That refresh probably depends on the UpdateStartTaskProgress broadcast being sent when Cmd_TaskInfo is handled.